The query that fills the MissingDocumentPath span in the not-found document uses the misspelled range variable aSapn. Several other places in the code also have misleading or meaningless local names. These should read correctly so the code is easier to follow, with no change in behaviour.

In this file, the method loads FileOrDirectoryNotFound.xhtml. The template path is resolved against the current working directory. The method then selects the span elements in the XHTML namespace whose id attribute is present and equals MissingDocumentPath. It takes the single match and sets its Value to theMissingDocumentPath. The range variable is called aSapn, which is a typo for aSpan. It costs nothing at runtime but makes the query look wrong to a reader. Renaming it is purely local, because the variable is scoped to the query expression.

I keep the logic exactly as it is. That covers the null check on the attribute, and it also covers Single throwing when the template has no matching span or more than one. This pass only makes names readable.

The same cleanup goes elsewhere:
- aBool becomes aFound.
- myV1 and myV2 become myAuthorText and mySourceFileText.
- aParasite becomes aInfection.
- aHelper becomes aStressFactor.
- A lambda parameter named aCategory that actually holds Skill elements becomes aSkill.

Existing behaviour tests are sufficient. A check that the span text equals the given path is enough here.